Deskew has no public constructor that sets up its native settings block, so callers can't create a usable filter with a sensible default maximum angle. Its native calls also go through Module1, while the other filters are moving to a common native entry point. Deskew should be constructible with MaxAngle defaulting to 10, and it should use that same entry point.

Deskew holds an ILTDESKEWPAR pointer and frees it in FreeParam through Module1.delete. processIntern passes it to Module1.IL_FilterEx with ilt_deskew. Nothing in this class allocates param, yet processIntern and the MaxAngle setter depend on it being valid. The sibling filters (BlackBorderFilter, CleanFilter, Segmentation, CropFilter) each get a public unsafe constructor that allocates with NativeMethods.@new and sizeof, and all but BlackBorderFilter then set one default. I'll do the same here, with MaxAngle = 10 assigned after allocation, since the setter probably writes through param.

I'm also moving delete and IL_FilterEx from Module1 to NativeMethods, the same switch the other files make. FreeParam keeps its null check and nulls param afterwards, so a second Dispose stays harmless. Whether any Module1 callers remain elsewhere still needs a look. A test should construct a Deskew, check that MaxAngle reads back as 10, run it on an image, and dispose it twice without a crash.